The hex-string-to-byte-array conversion is written out twice: once inline in the CtapBle constructor and again in the command base class's FromHex helper. The copies should live in one place so that the two parsers cannot drift apart. Behaviour must stay exactly as it is today.

Today the CtapBle(string hex) constructor builds its frame with an inline Enumerable.Range/Convert.ToByte expression. The command base class has a protected FromHex with the same expression. Its ToHex likewise repeats the BitConverter.ToString(...).Replace("-", "") logic that CtapBle.Hex already holds. I'll move the parser into an internal static FromHex on CtapBle, next to Hex, and have the constructor call it. Then the command base delegates FromHex to CtapBle.FromHex, and ToHex becomes CtapBle.Hex(bytes).ToLowerInvariant(). That lets the command file drop its System.Linq import. I keep the shared helper internal rather than public because both callers probably sit in the same assembly; that still needs a check. The protected wrappers stay so subclasses don't change.

Edge cases are unchanged. An odd-length string drops its last character because of the hex.Length / 2 bound. Invalid hex digits still throw from Convert.ToByte. A frame of one or two bytes still yields empty Data through Skip(3). A test should check that CtapBle parses a known hex frame into the expected Command and Data. It should also check that FromHex and Hex round-trip, with ToHex giving lowercase output.